When a symbology is picked in the barcode settings panel, the option controls on screen do not follow the choice. Settings that the chosen symbology never reads stay visible, and options from an earlier pick can linger, so users end up editing values that have no effect. I want the panel to show exactly the options the selected symbology uses: the bar and margin settings that apply to all of them, plus the groups for its family. Variants such as MicroPdf417 and CompactPdf417 should get the Pdf417 options too.

The panel has a large set of option controls: the options*, panel*, check* and group* members. It already has a routine, HideOptionControls, that hides them. What is missing is a single place that, given a Symbology, turns on the right subset. Without one, the visible options do not reliably match the selected symbology, and whatever was on from the last selection can stay on. The selection-change handler, which leaves links and options alone for a null or non-BarcodeSymbologyInfo item, is probably where the new routine gets called. I still need to check that call site.

The obvious shape is a switch with one case per Symbology member, each setting its own controls visible. That would mean repeating the Pdf417 controls for every Pdf417 variant, the 2D module-size controls for every 2D code, and so on, and any new enum member would silently show nothing. I would rather key on families. Each family pairs a name fragment with its controls. I take symbology.ToString() and make every group whose fragment the name contains visible. The empty string matches every name, so that entry carries the common group: optionsA, optionsB, panelA, panelAI, checkH, checkI, groupA, groupC, groupD. A flat array of alternating string and Control[] keeps the table compact and in a readable order, and one loop applies it. Hiding everything first is what stops leftovers from a previous selection.

Substring matching has consequences I have to own. Contains is ordinal and case-sensitive, so the fragment casing has to match the enum names. "GS1" is uppercase, and I should confirm the relevant members spell it that way. Overlaps are intended in several places. MicroPdf417 picks up both panelAB and the Pdf417 group. "QRCode" matches MicroQRCode and RectMicroQRCode, which then add panelAD, and RectMicroQRCode adds panelBH as well. "Upc" also fires for UpcE, which adds panelL. "Pharmacode" also fires for Pharmacode2D. Some overlaps need checking rather than assuming. "128" matches Isbt128 as well as the Code128 family, so Isbt128 shows panelE alongside panelAC. Any other member whose name happens to contain a fragment will pick up that group too. Controls listed in several families, such as optionsE and checkC, are simply set visible more than once, which is harmless.

Other parts of the panel are moving at the same time. The option readers become GetAmount and the unit names become Millimeter and Centimeter. None of that affects this routine, which only toggles Visible. I do need to make sure every control named in the table actually exists on the panel and is covered by HideOptionControls. Otherwise a control could show and never hide again.

A test should check the exact visible set for a few symbologies. Code128 should show the common group plus panelE. MicroPdf417 should show panelAB and the full Pdf417 group. A member that matches no family should show only the common group. It should also check that switching from QRCode to Code39 hides panelP, panelQ and the rest while showing checkA and checkB.